Across the WPF view model and model classes, many methods put a value in a local variable and then return that variable right away. This happens in the command CanExecute handlers, the window title property, the delete flow and the various GetXmlObject methods. The extra locals add noise and draw code-analysis warnings. The code should return its values directly, with no change in behaviour, so it is easier to read.

In the rule view model, the window title getter formats CurrentRuleOperation together with DisplayStringResources.RuleWindowTitle into a string named result and then returns it. The three launch CanExecute handlers for Add, Edit and Delete each set a bool result to true and return it. In the delete path, retValue is declared as false and then overwritten at once by ProxyToQb.DeleteAlias(xmlModified). None of these locals are read anywhere else, so each one is just an extra step. I want to return the expression directly and declare retValue at the point where DeleteAlias is called. The explanatory comments stay, and the error message box on failure and the following branch stay exactly as they are. The model classes follow the same pattern in their GetXmlObject methods, which build a TxnMappingRulesTxnMappingRuleAction or Condition in a local and then return it. Those should return the object initializer directly, with the same property values.

This is only a readability change, so there are no edge cases in behaviour. The one point to check is that dropping the false initial value of retValue loses nothing, because it is always assigned before it is read. Any existing tests of CanExecute results, the title text and the XML objects should pass without changes. The value to pin down is that the title still reads as the operation name, a space, then the resource title.